Writing the manager information to the string area at address "0010" doesn't work when a serial number is also set on the command: the serial number is written there instead. The data written should depend on the target address: the serial number for "0000" and the manager information for "0010".

Today CreatePacket reads when both mSerialNumber and mManagerInfomation are null and writes otherwise. The write path picks the element data by checking whether mSerialNumber is non-null, and only then falls back to the manager information. So if a caller has filled in both strings and targets address "0010", the serial number goes into the manager-information area. The selection ignores mAddress, even though mAddress is the thing that actually says which area is being written.

I'll select on mAddress == ADDRESS0000 instead of null-ness, and I'll update the comment above the read/write decision to match. The read-versus-write test stays as it is.

One edge case worries me. With address "0000" and a null serial number, elementData would be null, and I still need to check how the following packet-building code handles that. A test should cover address "0010" with both strings set and assert that the manager information is the data in the packet. It should also confirm that address "0000" still carries the serial number.